The SOLMENIX ADC model's override of getNyquistCarriers sizes its carrier array with a hard-coded 7. The base model already defines the Nyquist zone count as nyquist_zone_number. If that count changes, this override silently keeps producing seven carriers and the two models drift apart. The override should follow the single shared zone count. While in this code, the redundant numeric casts in the harmonic and spur calculations should be tidied up, without changing any computed value.

Today getNyquistCarriers allocates a fixed array of 7 and fills it by looping i from 1 to nyquist.Length. The loop already takes its bound from the array, so the only thing tying it to the real zone count is that literal. The zone count itself is nyquist_zone_number in the GALREVIA adc_lib model. This class overrides a method from that model, so it probably derives from it. The constant is currently private, so the override cannot see it. I am making it protected in the base and using it for the array size here. I prefer that to a second local constant, which would just restate the duplication. Making it public would expose a model detail nobody outside the hierarchy needs.

The casts I am dropping do nothing. Math.Round(h / df) and Math.Log10 on rms_harm[i] and rms_spur already receive doubles. rms_spur comes straight from Math.Sqrt, and rms_harm[i] is assigned from Math.Sqrt. The zone index computation uses fs / (double)2 before the folding loop, but the loop body recomputes it as fs / 2. The harmonic results already depend on that uncast form, so removing the cast makes the two lines match. If fs were ever not a double, the uncast form inside the loop would already be the issue, so this does not add a new risk. The same cleanup is happening in the registers and view model files for consistency.

A test should check that the carrier array's length equals the base class's zone count. It should also check that harmonic positions, h_dBFS and otherspur_dBFS for a fixed captured record are bit-identical before and after the change.